The manifest model types no longer sit where several writers expect them. ExtensionBase is no longer under a Foundation namespace, NameSpace is no longer reached through GeneralTypes, and the old BradeMex namespace is becoming IPackage. The Uap4, Uap15, Uap17 and Desktop10 code must build against this layout. The manifests they write must stay exactly as they are, because repackaged MSIX output must not change.

The Uap4 ApplicationExtension currently derives from IPackage.Foundation.ExtensionBase. Its DeepClone holds its Clone() result in that type. Its CreateNode looks up the uap4 namespace as IPackage.GeneralTypes.NameSpace and declares it when missing. Those qualified names point at the old layout, so they no longer resolve. Inside RepackageMsix.IPackage.Uap4 the bare word IPackage also seems fragile. Probably another symbol called IPackage can shadow the parent namespace, and I still need to check what it is. I will add a namespace-scoped alias, IPackage = global::RepackageMsix.IPackage. That pins IPackage.ExtensionBase and IPackage.Uap6 to the intended namespace. It is shorter than writing global:: everywhere, which is the approach Desktop10 currently takes.

NameSpace and NameSpaces can then be written unqualified. That probably works because they now resolve from the enclosing IPackage namespace, just as the new Uap7 file uses them with only System usings. I should confirm there is no competing NameSpace type. The same edit applies in Uap15, Uap17 (including the Uap6 lookup for Optional) and Desktop10. The Desktop file moves from BradeMex to IPackage. Behaviour must not change. A test should check two things. First, CreateNode still adds the uap4 prefix and uri only when they are absent. Second, DeepClone still carries IsBadEntry, XmlCommentList and Executable.